When a company's settings can't be read from the database, the settings object silently falls back to empty defaults. Those defaults stay cached until the instance is reset, even after the problem is fixed. Failures such as a company that cannot be opened, or duplicate setting rows, should reach the caller with their original message, and nothing from the failed read should be kept. A missing row or a null numeric value should still read as an ordinary default. The setting stored under 0103 should fall back to 2 when it is missing or blank. Today that default never applies once the value has been read with padding.

Right now readSetting catches every exception and returns null, and it does not tell a missing row apart from a real error. The caller in the key-loading path then caches an empty companykey with DBUFFER 0 under that key field. A transient failure therefore becomes the permanent value until reset. Some of these "errors" are not really errors. A null DBUFFER makes the plain int cast throw, and that gets swallowed too.

I want readSetting to fold a null DBUFFER into 0 inside the projection, so a null is no longer an exception. SingleOrDefault still gives null for a missing row, and that keeps the empty-default caching. Everything else, including more than one matching row, I rethrow with a bare throw so the stack and message stay intact. Because the throw happens before anything is added to _keys, nothing is cached, and the next read tries the database again. I'm not wrapping the error or keeping a "failed" marker, because the aim is that callers see the real failure every time. The comments on readSetting and on the caching branch need to describe this new behaviour. Any other callers of these reads probably need a look, since they could not see exceptions before.

The 0103 property compares the padded loadkey result with "". After any padded read the buffer is not empty, so a missing row returns DBUFFER 0 and never the default of 2. Trimming before the comparison makes missing or blank values give 2.

The existing test that expects defaults when the company can't open should now expect an exception carrying the underlying message. A second read should throw again, which proves nothing was cached.